Reading a MySQL TIMESTAMP column declared with fractional seconds, such as TIMESTAMP(3), does not give a usable date-time. Its text form is longer than the plain 19-character DATETIME form. Such values should read back as the same date and time, with the fraction ignored as it is for DATETIME.

The date-time parser switches on the length of the text value. Length 19 handles "YYYY-MM-DD HH:MM:SS": it reads the year at offset 0, then month, day, hour, minute and second at offsets 5, 8, 11, 14 and 17, and passes 0 milliseconds to TryEncodeDateTime. A TIMESTAMP(n) value has a dot and n extra digits after the seconds, so its length is 21 to 26 for n from 1 to 6. Those lengths have no case of their own and fall through to the default branch, which is where reading breaks. The leading 19 characters have the same layout, so the simplest fix is to send lengths 21 to 26 to the same parse as 19. I am not adding fraction parsing: the existing DATETIME path already drops milliseconds, and staying consistent is what I want here. Length 20, a bare trailing dot, stays in the default branch. I will add a comment saying the fraction is not read.

For the test, I add a TIMESTAMP(3) column and set it to '2021-03-04 05:06:07'. Then I check that AsDateTime returns exactly that value. Because the stored fraction is zero, the check holds whether or not milliseconds are dropped.